Several parts of the object tree misbehave or are missing. Opening a hierarchical folder as an MBook yields nothing. A child whose own start and end dates are valid is hidden when its parent's dates have expired. A generated sample tree is saved only when no target path is given. Building folders from the root always reports zero. Forward links are rebuilt on every access. Many object menu commands, such as search, viewing content, data, links and statistics, and adding children or links, have no handler behind them. All of these should work as described.

Right now `Doc_Thu_muc` sets its result to `Nothing` and returns it. Any path routed there, meaning a hierarchical folder and not a `.MBook` file, fails silently, and the caller sees the same result as an unreadable file. The loader for that layout is `Tiep_nhan_thu_muc_phan_cap`, so the fix is to call it with `Duong_dan`. I don't need a second reader. A command-line caller that passes either a file or a folder and reports "Không đọc được" on `Nothing` depends on this.

The date bug is in `Kiem_tra_su_dung_nut`. It takes an element `N`, and the `Cam_su_dung`/`Da_xoa` part of the check already reads from `N`. The date window, though, reads `Ngay_bat_dau` and `Ngay_ket_thuc` from `Nut`, which is the current object's own element. When an object filters its children, every child gets judged by the parent's dates. An expired root then hides everything under it, and a child with its own expired date still shows up if the parent is in range. The summary comment even describes reading from `Nut` as intended, so it is wrong as well. I'll switch all three branches to `N`: both dates, start only, and end only. I'll also rewrite the comment. The behaviour that should stay is the inclusive comparison against `Today` and a parse failure that leaves the node usable. A test should build a root whose end date is yesterday, with children that are expired, not yet started, and in range, plus a grandchild under the in-range child. Only the in-range child and its grandchild should come through.

The forward-link getter sets `Kq` to `Nothing` before its `Is Nothing` check, so the cache is never consulted. Every read re-parses the XML and merges in the root's links again. I'll seed `Kq` from `Danh_sach_lien_ket_thuan_cuc_bo`. I still need to check that the rest of the getter writes back to that field, and under what condition, because the comment will say it is cached on the first read that finds links. I also need to check that code which adds a forward link clears or updates the cache, or later reads will be stale.

The sample-tree generator calls `Phat_sinh_con` and then saves only when `Nguon` is empty, after replacing it with `D:\APS\Thu_nghiem.MBook`. A caller who supplies a path gets no file written at all. The condition should be on `Kq` alone, with the default applied only when `Nguon` is empty. In `Tao_thu_muc_tu_goc`, neither branch assigns the function result, so it always returns 0. I'll return whatever `Tao_thu_muc_phan_cap_tu_goc` or `Tao_thu_muc_MBook_tu_goc` reports.

Last, the object menu built by `Thuc_don` needs handlers for its commands. Each one is small and overridable, built on members that already exist. Search runs `Tra_cuu` over an input expression and lists `Ten_phan_cap`, with a not-found message when nothing matches. Learning and discussion share one helper that shows `Phim_chinh` or `Thao_luan_chinh`, or names the object when it is missing. Content and data open a form through `Xuat_the_hien` and `Xuat_danh_sach_du_lieu`. The link views report unused forward links, where `Kiem_tra_su_dung_nut` fails. They also report failed ones, which are usable but where `Tim_doi_tuong` on `Ma_so` finds nothing. The fixed `N` semantics matter here too, since these views pass each link element directly.

For the input handlers, I'll ignore an empty base path. Setting an attribute needs a non-empty name before `=`. Adding a child or a link reports failure both when the code isn't found and when the add call returns false. I still need to confirm where the menu dispatches these handlers by name.